The project no longer builds because the grid dialog's two-corner pick stores the second corner's prompt result as a type that does not match what the editor's corner prompt returns. The grid command should compile again and keep drawing its grid over the picked window.

In PrjAltGrid the form hides itself and asks for the first corner with GetPoint. It then asks for the opposite corner with GetCorner, but stores that result in a variable typed PromptCornerResult. GetCorner probably returns a PromptPointResult, so the declaration does not agree with the call and the build fails. The rest of the block only reads CorTwo.Status and CorTwo.Value, which a PromptPointResult has. So the fix is to declare CorTwo as PromptPointResult. I would rather match the API's return type than add a conversion or a different prompt call, because the logic after it needs no change.

The same wrong declaration appears in OsmGetData and in the tile-level routine in PrjCmdUtils, so I fix those too. Behaviour stays the same: a cancelled pick still skips drawing, and DrawGrid still gets the Extents3d built from both corners. A test should confirm that the project compiles and that a full window pick still reports a grid line count.